The motor-settings UI code in this file no longer compiles reliably. The bare names `Motor` and `File` no longer resolve to the intended types. `Motor` should mean the motor object from IXRANEX.MotorLib, and `File` should mean System.IO.File. A using directive for ServoLib.UI.Utility is also not needed here. The same problem appears in the other motor import/export and wizard sources. I want the file to build cleanly with every name resolving to the intended type. Motor parameter reads, writes, imports and exports must behave exactly as before.

This code gets the motor from `feature.MotorCfg.TheMotor` and declares it simply as `Motor`. It uses `File.Exists` in the import and export file-name checks. Those short names only work if C# name lookup reaches `IXRANEX.MotorLib.Motor` and `System.IO.File` before anything else named `Motor` or `File`. The code sits in namespace ServoLib.UI.MotorX, so lookup walks through ServoLib.UI.MotorX, ServoLib.UI and ServoLib before it consults any using directive. Another source in the project imports a `ServoLib.UI.Motor` namespace, so inside ServoLib.UI the bare `Motor` probably binds to that namespace instead of the type. Something similar probably happens to `File` through another namespace or type of that name, though I still need to confirm exactly which one. Other files show the same kind of clash, for example `DriveInfo` against System.IO.

I'll write the full names `IXRANEX.MotorLib.Motor` and `System.IO.File` at each use. Aliases or reordered usings at the top of the file are the obvious alternative, but they would not help. Enclosing-namespace members win over using directives at the top of the file, so any fix that only touches those usings still loses to the namespace. A full name is unambiguous no matter what else gets added later. The uses are few and local, so the extra verbosity is acceptable. I'm also dropping `using ServoLib.UI.Utility`, which this file doesn't appear to need. I still need to check that nothing here relied on it.

The other motor wizard, import/export and oscilloscope sources need the same qualification and usings cleanup, or the build still fails. Behaviour should not change: same existence checks, same null returns, same parameter handling. The main check is a clean compile. After that, a quick import and export round trip, plus the missing-file error path, confirms the checks still call System.IO.File.